When the device cannot be reached from the start, the status bar keeps saying it is connecting and never reports that the connection failed. Users should see the "Not connected to the device" message as soon as a poll fails, even before any successful connection.

In the polling handler, which runs every 2 s, the status bar text changes only when bStatus differs from m_bConnected. That keeps it from rewriting the same text on every poll. The catch is the first attempt. m_bConnected probably starts out false, so a failed first poll gives bStatus equal to m_bConnected. The "Not connected" branch is skipped and the "Connecting" text, probably set elsewhere when the connection starts, stays up for good. A successful poll sets m_szCorrectPassword from m_szPassword, so a null value there means no session has been accepted yet.

I'll also write the failure text whenever m_szCorrectPassword is null. I'm not changing the initial value of m_bConnected, because other logic may depend on it. The cost is that the same failure text is rewritten every 2 s until the first success, which is harmless. After a success, only real state changes update the bar, as before. I'll extend the comment to match. A test should cover two cases: an unreachable device must show "Not connected" after the first poll, and a connect followed by a disconnect must still update the text on each transition.